The Lisp-facing bridge class is harder to read than it should be. Several methods keep the current licence in a local with a cryptic two-letter name, and `OfflineActivate` passes its argument buffer through a private helper that only hands the same buffer back, which suggests processing that never happens. I want the class cleaned up so the names say what the values are and the indirection is gone. Nothing callable from Lisp should change: same function names, same return values, same messages. This matters because anyone maintaining these commands should be able to trust what they read.

The class exposes a handful of `[LispFunction]` entry points: `ABN:Level`, `ABN:Status`, `ABN:OfflineStatus`, `OfflineActivate` and others. `Level`, `Status` and `OfflineStatus` each read `LicenseService.CurrentLicense` into a local called `fx` and then build an integer or a display string from its fields. The name `fx` says nothing about what the local holds, and it is used many times in the longer string-building lines of `Status` and `OfflineStatus`, which makes those lines harder to scan. Near the top of the class there is also a private static `Args(ResultBuffer a)` that simply returns `a`. Its only use is in `OfflineActivate`, where the incoming buffer goes through it into a second local `rb` before the null check and the loop.

Neither of these is a bug. They are readability problems. Someone reading `OfflineActivate` reasonably expects `Args` to normalise or validate the buffer, and has to jump to it to find that it does nothing. `fx` hides that the value is a `LicenseInfo`. The fix is to rename the local to `lic` wherever it appears, and to delete `Args` so that `OfflineActivate` checks and iterates `args` directly.

I considered leaving `Args` in place as a hook for later argument handling. I am not doing that, because a do-nothing helper is exactly what misleads readers now, and it is trivial to add one back if real handling is ever needed. I also considered a more descriptive name such as `license` or `current`. `lic` is short enough to keep the already long concatenation lines readable, and it is clear next to the `LicenseInfo` type on the same line. I am keeping the rename strictly local. Each method still reads `CurrentLicense` once into its own variable rather than sharing a field, so that the scope of the change stays purely cosmetic.

The behaviour must stay identical. In `OfflineActivate`, `args == null` still returns "缺少离线授权码参数。". The loop still takes the first `TypedValue` whose `Value` is non-null and converts it with `Convert.ToString`. The whitespace check, `Trim`, and the try/catch around `ActivateOffline` stay untouched. In `Level`, a null licence still yields -1. In `Status` and `OfflineStatus`, every branch condition, literal and concatenation order must come through unchanged, including the existing comments about how a missing day count is displayed in each branch. This is a readability pass, so I am deliberately not touching any of the logic those branches express.

Because `Args` is private, the only possible callers are inside this class. I still need to search the rest of the class to confirm that no other method uses it before I delete it, otherwise the build breaks. I also need to check that no method declares another local or parameter named `lic` that would collide with the rename. No other file should need to change, since the Lisp function names and signatures stay the same.

A test, or at least a manual check in the host, should confirm that the outputs are unchanged. That means running `ABN:Level`, `ABN:Status` and `ABN:OfflineStatus` with no licence, an online licence, and an offline licence with and without a day count, and comparing the strings exactly. For `OfflineActivate`, it should cover a nil buffer, a buffer whose leading values are nil followed by a code, and a whitespace-only code, and confirm the same messages come back in each case.